The reservation edit modal opens with empty fields. It never loads the reservation it was opened for, so the branch, reservation date, platform comment, coverage approval state, documents and all the patient's details (names, identity, date of birth, age, height, weight, contacts) are missing. Editors have to retype information the system already holds. Opening the modal should pre-fill the form from the stored reservation and its patient, and show the patient's age in whole years. An unknown reservation id should answer 404 rather than show a blank form.

Today `ReservationEditModalModel` is only a bag of bindable properties: `ReservationId`, the branch and date fields, `Documents`, the patient fields and `Contacts`. No GET handler fills them, so the modal renders blank. The file also declares its own `ReservationDocumentDto`, which is why it imports `Melteria.Ris.Enums`. A page-local DTO cannot be returned by the reservation app service, and the page needs the reservation's documents from that service.

My plan is to move `ReservationDocumentDto` into the reservation contracts beside `ReservationDto`, and give `ReservationDto` two new members, `AllCoveragesApproved` and `Documents`. The page then takes the documents straight from the service result and swaps its import to `Melteria.Ris.Reservation`. I'll add `OnGetAsync`, which resolves `IReservationAppService` and `IPatientAppService` through `LazyServiceProvider`, the way other `RisPageModel` pages probably do. `GetAsync` on the reservation service returns a result object. When `IsFailed` is set, I return `NotFound()`. That is more honest than rendering an empty form for a reservation that doesn't exist. When the patient lookup comes back null, I still show the page with the reservation fields filled, because a missing patient record shouldn't hide the reservation itself. Contacts are mapped from `PatientContactInfoDto`, using `ContactInfoId` as the type and `Value` as the value. The app service implementation still has to fill `Documents` and `AllCoveragesApproved`. I also still need to check whether document ordering by `Priority` happens there or in the view.

Age is shown in whole years, so a plain year difference isn't good enough. `AgeOn` takes the year difference and subtracts one if the birthday hasn't happened yet this year. It checks this by comparing `dateOfBirth.Date.AddYears(age)` with today. A null `DateOfBirth` gives 0. For a 29 February birthday, `AddYears` lands on 28 February in a non-leap year, so the age goes up on that day. That seems acceptable.

Tests should cover the sharp cases. One is a patient born 36 years ago plus one day, who must show age 35, not 36. Others: all names, the formatted date of birth, the branch name, the reservation date, both contact values and the comment appear in the rendered modal, and a priority-1 document is listed before a priority-2 one. An unknown reservation id must give 404. A user without the editor permission must get 403. That permission check presumably sits on the page already, but it needs a look.